When reshooting a frame in a photo set, the old images for that frame are deleted from every row before the cameras have actually shot anything. If shooting fails or is interrupted, the user loses the original frame and gets nothing in its place. The old images should stay in the set until the new frames have been captured.

Right now the reshoot process walks `_imageToReshoot.PhotoSet.Rows` and, for each row, finds the image with the matching `OrderingId` using `First` and immediately awaits `RemoveSingleImageAsync(imageToRemove, false)`. Only after every row has been stripped does it call `Task.WhenAll` over each camera's `IPhotoShootingProvider.ShootPhotos()`. If any camera throws, that await faults and the method never reaches the loop that places `frames[i]` into row i. The set is then left with a hole where the old frame was. The removal is destructive and happens too early.

I'll keep the lookup where it is, because `First` throwing on a row that lacks the frame is still a useful early check before triggering the cameras. The matches go into a `List<PhotoSetImage>`, and the removal loop moves to just after `Task.WhenAll` and before the frames are inserted. I could instead shoot first and do the lookup afterwards. That would skip the early validation and could fire the cameras for a set that can't accept the result, so I'd rather not. One edge case: if a removal itself fails after shooting, the new frames are probably lost, but the originals are no better off than before. A test should make `ShootPhotos` throw and check that every row still holds its original image for that `OrderingId`. A second test should confirm that on success the old images are replaced exactly once.